On the account screen, a few things go wrong. The country saved on the device after registering comes out empty instead of the chosen country, because it is read differently from the one sent to the service. When both personal details and a new password are submitted and the service rejects the details, the password is still changed, and the screen reports the password outcome instead of the rejection. If the web service cannot be reached, finishing the background task crashes instead of showing an error. Each of these should behave sensibly and report the real outcome.

The userInfo property getter copies the screen fields into the shared userInfo on the UI thread. It takes the country from ComboBoxCountry.SelectedText, while btnYes_Click uses SelectedValue. SelectedText is the highlighted text in the edit part of the combo box, so it is usually empty. That is why the device's IQUserInfo.Country ends up blank after a successful registration. I'll read SelectedValue here as well. Since SelectedValue can be null when nothing is bound or chosen, I'll assign the country only when it is non-null and otherwise leave the existing value alone. I'll also update the comment next to it, which now calls out the SelectedText difference as if it were intended.

In the update worker, personal info and password go out as separate calls, and e.Result is simply overwritten by the second one. So a rejected UpdateUser, for example an invalid email, is hidden, and the password changes anyway. I'd rather not merge the two results after the fact. Instead, I'll send the password only when e.Result is still null (the personal info was unchanged) or equals 0 (it saved). That way e.Result holds the first failure, and the existing switch in the completed handler shows that field's message. The comment about e.Result has to change to match.

In createAccountandRegisteriQTask_RunWorkerCompleted, reading e.Result after the worker threw raises an exception of its own, so casting it directly to IqwsErrorCode fails when the service is unreachable. I'll check e.Error first and take a local result, using 1 as a generic failure when there is an error. Both the success test and the switch will read that local result instead of e.Result. The registration screen's completed handler has the same flaw and gets the same guard, mapping errors to EXCEPTION_ENCOUNTERED. While I'm in the submit path, the provider whose IV is used for the new password is never disposed once it has been used, so I'll dispose it after userInfo.Password is set.

Tests should pin down three things. After the registration flow reaches SCREEN_REGISTER_IQ_SUCCESS, IQUserInfo.Country should be "US". After a successful password update the stored password should be "secret8". If the same screen is then submitted with a bad email and a new password, the ErrorLabel should show String_InvalidParameter plus String_Email_Address, and the stored password should still be "secret8". The unreachable-service path is worth covering too if the test harness can simulate it.